Picking up the shield or the coin multiplier never wears off: the shield stays up and the multiplier stays raised for the rest of the run. Each should last its given time, and a fresh pickup while one is active should restart its timer.

Activating the shield plays the sound, turns on protectShield and stores the time in protectShieldTime, but nothing here starts CancleProtectShield, so the shield never times out. The coin pickup raises GameData's CoinMultiple by one. It never starts CancleMultipleCoin, which the comment says sets it back to 1. It also never stores the pickup's time in multipleCoinTime. I set multipleCoinTime from time, then start each cancel coroutine right after the state changes.

A second pickup while one is active is the edge case. A plain StartCoroutine would stack a second timer, and the older one would end the effect early. So I stop by name and start by name, the same way ProgressBar restarts its countdown. The string form matters because StopCoroutine by name only stops coroutines started by name. I still need to check that both cancel coroutines count down protectShieldTime and multipleCoinTime. I should also see how they handle pause. A test should confirm the shield turns off and the multiplier returns to 1 after the time passes, and that a second pickup partway through pushes the end back.